The schema object classes mark their designer-visible properties with one-letter attributes, R for the description text and S for the property-grid category. Anyone reading or maintaining these classes has to look up what R and S mean before understanding a property declaration, and the bare letters are easy to confuse with other single-letter identifiers. I'd like these annotations to use self-explanatory names that say they provide a localized description and a localized category. The resource keys, default texts and category names must stay exactly as they are, so the designer shows the same information as before.

Right now every public property in this table base class carries two terse attributes. R takes a resource key such as "BaseTable.ReadOnly" plus an English fallback sentence. S takes a category name such as "Data" or "Misc". These sit next to the standard ones: DefaultValue, XmlAttribute, Browsable, Editor and CollectionElementType. From how they are used, R probably acts as a localizable description attribute and S as a localizable category attribute for the property grid. Nothing in the name tells a reader that, so each property declaration is harder to read than it needs to be.

The fix I want is a pure rename at the usage sites. R becomes LocalizedDescription and S becomes LocalizedCategory. Every argument stays exactly as it is. That matters because the key strings are probably what the localization lookup uses. Changing "BaseTable.AllowAddNew" or the fallback text would quietly break translated descriptions. Category strings like "Data" and "Misc" also have to match what the grid groups by.

I considered two alternatives. One is swapping in the plain framework Description and Category attributes, but that would lose the key-based lookup, and with it the localization. The other is keeping the short names and adding using-aliases or comments, but that leaves the unclear names in place. A descriptive attribute name is cheap, and it makes each declaration read on its own.

This can't be done in one file. The same R/S pattern appears on the field class, the view relation class and the data view class. In the data view class it sits on methods and on the GetRows event, where both attributes share one bracket. Every use across the project has to move together, or the build breaks. The attribute classes themselves also need to exist under the new names, with the same constructor shapes: key plus default text for the description, and category name for the category. I still need to check where R and S are defined. I also need to check whether anything outside these files, such as other assemblies or documentation tooling, refers to them by name. If so, I'll decide whether to keep the old names around as obsolete shims.

There are a few edge cases to keep intact. Some keys are reused on purpose: Field.Type appears on both Type and DataType, and C1DataView.Find appears on both overloads. I'll leave those alone rather than "fixing" them in a rename. Abstract members such as Name and PrimaryKey carry the attributes too. Some Browsable(false) properties like EffectiveReadOnly are also annotated, and they keep their annotations even though the grid hides them. Attribute order relative to the region directives and other attributes has no effect on behavior, so I won't reshuffle anything.

For verification, the build must succeed with no remaining uses of the old R and S names. A reflection-based test should confirm the behavior is unchanged. It would walk the schema object types and, for a sample of properties such as BaseTable.ReadOnly, BaseTable.ConstraintsFieldLevel and Field.NativeDbType, check that the reported description equals the expected localized or fallback text. It would also check that the reported category is still "Data", "Misc" or "Schema" as before. One more check should cover the GetRows event and the Find overloads, so that non-property members keep their descriptions too.